On the NAV entry screen, pressing Delete does nothing. The record stays in the database and the screen does not move on. Users need to be able to delete a NAV record. They should be asked to confirm first, and a stray Enter press must not delete anything.

The DeleteData override in this form has an empty try block, so the toolbar's Delete button reaches it and nothing happens. The base form now lives in the BaseForm namespace as BaseDataEntryForm, so the using directive that still points at BaseFormExtended has to change too. I'll fill in the delete. First I ask through UltraMessageBox with Yes/No and Button2 as the default, and if the answer is No I return early. Otherwise I call ideMasterBridgeExtended.DeleteMaster with the key converted to an integer, then call base.DeleteData so the base form can do its usual post-delete handling.

I'm putting the confirmation here rather than in the base class. This screen is the one that needs the NAV-specific wording, and I'd rather not change the other screens. Convert.ToInt32 will return 0 if the key is null and throw if it is not numeric. That lands in the existing catch, which is probably acceptable. A test should check three things: answering No leaves the row untouched and skips the base call, answering Yes removes the row, and the default button is No.